After loading a saved game, the previous game's pieces and dice stay on the board, and the console and the player markers keep showing the old game until something else redraws them. Loading should leave only the loaded game on screen, with console and markers showing its state straight away. Otherwise the table looks mixed and misleading.

When the load routine finishes, it builds a new `partida`, assigns it to `AppScript.partidaNormal`, and replaces `AppScript.partida` if that was the old one. Nothing touches the old game's objects in the scene, and nothing asks the UI to refresh. So the old fichas and dados stay visible, and the console and HUD only catch up when some later event sets their flags. The fix belongs at the end of the load: if `anterior` exists, call its `LimpiarTablero()` before the swap, then set `AppScript.actualizarConsola` and `AppScript.actualizarHUD` so both repaint from the loaded data. Clearing from here, rather than from each screen that shows the board, keeps it in the one place where the replacement happens.

I'm also dropping the -1 sentinel for a ficha with no casilla, on both save and load. Home positions are casillas too, so every ficha should always have a `Cas`. I still need to confirm that no path saves before the fichas are placed. A test should load over a running game and check that only the new fichas remain and both refresh flags are set.